In the flame staff battle effect, the per-ball angle spacing variable is named "inncrement". The name is misspelled and does not say what the value means. It should be renamed to say clearly that it is the angular step between balls in the fan, so the spread logic is easier to read and maintain.

BattleEffectFlameStaff computes (spreadAngle * 2) / numBalls once. Each pass starts curAngle at -spreadAngle + offSet and adds dir times that value after placing each ball. The comment above it already describes the value as a step, for example 10 degrees for 25 and 5 balls. The current name, inncrement, is misspelled, and "increment" alone does not say it is an angle. I'm renaming it to angleStep, which matches the comment. It also sits naturally next to curAngle and dir. A longer name like spacingDegrees adds little.

The value is a local variable used in only two places: its declaration and the curAngle update inside the loop. Renaming both changes no arithmetic, ordering or loop bounds, so the fan positions, the half-unit push along transform.up and the cold-meter drain all stay the same. No test needs updating. A quick play check that the fan still spreads the same way is enough.